The orientation flag used when saving print reports is named and documented backwards. It is called "landscape", yet it is set true exactly when the report's page layout is "P", and the comment says landscape is picked for "P" while every other type stays landscape. Anyone reading this code, or changing how it passes the orientation on, will likely get it wrong. Make the variable's name and its comment say what the value really means. How reports are saved and laid out should not change.

Right now a boolean called isLandscape starts out true. In the switch on type, CSV and EXCEL set it to true. PDF and PNG set it to rRow.PAGE_LAYOUT == "P". The flag is then passed as the last argument to PrintReport.SaveReportFile in two places: the Excel intermediate save to the ".xls" path and the direct-render branch. "P" almost certainly stands for portrait. So the value is true for portrait layouts, and "landscape" is the wrong name for it. The comment repeats the same mistake.

I'm only going to rename the variable to isPortrait and correct the comment to match. I won't invert the value, even though that could look like a way to keep a landscape flag. Flipping it would change what SaveReportFile receives, and I haven't confirmed what that parameter expects. Its signature and how it uses the argument still need a look to confirm it really means portrait. If it turns out to mean landscape, that is a separate behaviour bug and a separate change. CSV and EXCEL keep passing true, and the comment should say that non-PDF/PNG types default to portrait.

Nothing else in this file refers to the old name apart from the two SaveReportFile calls, and both are updated. A test should check that PDF and PNG with PAGE_LAYOUT "P" pass true, that any other layout passes false, and that CSV and EXCEL always pass true. The same values must reach both call sites, so the saved output is identical to what it is today.